The remoting wrappers unwrap every proxy argument with an explicit cast to IImplementable before reading Implementation, and sometimes cast an int to int. The proxy interfaces such as IMtl, IMtlBase and IInterval probably already expose Implementation, so these casts are noise that hides what each forwarding helper does. I want the unwrapping written plainly in this file and the related wrappers, with exactly the same behaviour: null stays null, and non-null arguments reach Impl as their native Implementation.

Today StaticResolveMaterial_ImplBaseTranslator_INode and UpdateMaterialHierarchy_ImplBaseTranslator_MtlBase take Autodesk.Max interface arguments. For each non-null one, they cast it to IImplementable, read Implementation, and cast the result back to the interface type. UpdateMaterialHierarchy also casts its int t to int, which does nothing. My reading is that these interfaces inherit IImplementable. If so, the extra cast is redundant and can never fail for a non-null argument. Reading mtl.Implementation, mtlBase.Implementation and validity.Implementation directly says the same thing with less to parse.

I am keeping the null checks and the outer casts to IMtl, IMtlBase and IInterval. Implementation is probably typed more loosely than the parameter Impl expects, so the outer cast is still needed. Dropping it would be a different and riskier change. This is a purely textual cleanup: t still goes through unchanged, and nulls still map to null. The same cleanup is going into the sibling wrappers (IValue, IPFAction, Mtl), so the style stays consistent. The summary above StaticResolveMaterial still says the cast can throw InvalidCastException. It needs another look, since there is no longer an explicit IImplementable cast there.

If any parameter type did not expose Implementation, the build would fail. That is the check I rely on, so a successful compile is the main proof. A test should confirm three things: a proxy argument reaches Impl as its Implementation, a null argument reaches Impl as null, and the time value passes through unchanged.